In the audio manager, PlaySingle's last parameter is named playerId, but it actually selects an output channel: enemy, enemy poof, projectile, sfxHank or status. The name misleads callers. The world-transition code also uses a pointless local alias for sfxHank. Tidy both so the code reads as it behaves.

PlaySingle switches on its int argument to pick an AudioSource. Per the comment, 0 is enemy, 1 enemy poof, 2 projectile, 3 sfxHank and 4 status, and unknown values fall back to the enemy source. None of that concerns players, so calling the argument playerId invites callers to pass a player index and get the wrong source. Renaming it to channel, in both the signature and the switch, matches the comment. Because C# callers pass it positionally, this is probably source-compatible, but I should still look for any named-argument call sites using playerId: elsewhere. I'm keeping it an int rather than introducing an enum, to avoid touching every caller.

In the world-transition branch, the local sfxSource is only an alias for sfxHank. Setting clip, pitch and Play directly on sfxHank behaves identically and stops the local from looking like it is related to the sfxSource inside PlaySingle. No behaviour changes, so the main check is that the project still compiles.